The league test for refused group-challenge entry checks the wrong thing. It has another device enter the challenge, or spend every gem, between opening BOMB SQUAD and pressing start, then expects the error screen with the server's message. That is not the behaviour we want to guard. The test should check that a challenge the player has already entered does not open past the list screen. The header comment should also stop pointing at PLAN.md.

Today `Rule_GroupChallengeEntryRefusedWhenEnteredOrShortOfGemsShowsServerMessage` is a two-case theory. It opens the group challenge list and taps BOMB SQUAD. Then, acting as another device through `Game.Api`, it either enters the tournament or spends the gems on a pvp game. Finally it clicks `GCStartButton` and asserts the menu scene, an active `ERScreen` and the server text. That checks a race between devices and the server's wording. It does not check the screen rule the league is meant to follow for an entered challenge.

I'll make it a single fact and enter the challenge through the API before the list is opened. The entry needs a challenge the player has not touched yet, probably made by a helper that creates a new one for each test rather than looking up an existing one by name. After tapping BOMB SQUAD, the test should pin down that `GCScreen1` is still active and `GCScreen2` is null, so the start screen never appears. I'm dropping the short-of-gems case here, because it isn't an already-entered rule. Whether it deserves its own test needs a separate look. The file's header comment loses its PLAN.md reference, as the account tests' comment does.